When the language setup in the settings code runs more than once on the same instance, for example after a clone, LanguageSelected ends up subscribed to the language combo box several times. Selecting a language then reloads translations repeatedly, and disposal leaves stale subscriptions attached. Repeated setup should leave exactly one handler.

Right now the setup code assigns ComboItems, subscribes LanguageSelected to languageComboBox.CastItemSelected, and then calls SetItemByValue with the current language. Because the handler is attached first, the selection can fire LanguageSelected and reload translations while construction is still running. The existing comment already admits the real defect: each repeat call adds another subscription, while Dispose removes only one. So after a clone the combo box keeps a leftover handler pointing at this object, and every selection fires the handler more than once.

The smallest fix is to unsubscribe right before subscribing. Removing a delegate that was never added is a no-op in C#, so the first call still works. Guarding with a flag or moving the subscription into the constructor are alternatives, but both spread state around and can break the clone path. I'll leave the order relative to SetItemByValue as it is, so the construction-time reload still happens, and update the comment to match. A test should run the setup twice and check that one selection invokes LanguageSelected exactly once, and that after Dispose no subscription is left.